In the print-preparation code of the BasisDruck layer, several nested loops use meaningless loop variable names such as item1 and item2. The outer loop over a Gliederungspunkt's sub-elements, the loops over a question's answer options and the stored answers, and the loop that prints each health question all read poorly. It is easy to confuse which variable is the option and which is the recorded answer when checking whether an option is ticked. Please give these loop variables descriptive names so the logic is readable. Behaviour and printed output must stay exactly the same.

The code in question builds print variants from form structures. In one place it walks an item that is a BT_Gliederungspunkt. For each sub-element it does one of three things. A nested Gliederungspunkt is collected into a temporary Gliederungspunkt attached to _komplexMitDetailsAngaben. A BT_EinfacheFrage is split with ZerlegeFragetext into _komplexMitJaNeinFragen. Anything else is appended there directly. The loop variable is called item2, which only means "the second item-ish thing". Naming it unterElement says what it is: a child element of the outer item.

Two further spots are the interesting ones, and they look almost the same. Both iterate lFrage.WertMitID, which is each printable option of a question. Options with ID "999999" are skipped but still advance the counter, as the existing comment says. For each printable option the code adds a "Text" variable with the option's Wert. It then loops over lFrage.AntwortWertelisteMitID.WertMitID and sets lCounter1 to 1 when the option's ID equals the answer's Wert. With the names item1 and item2, the comparison item1.ID == item2.Wert reads like two arbitrary items being matched. It hides that the code asks whether this option was chosen. I'll call them lOption and lAntwort. That fits the existing l-prefix convention for locals in these methods, such as lFrage, lDruckinfo and lCounter. The comparison then reads as the option's ID matching an answer's value.

The remaining loop iterates lGliederungspunkt.Element and passes each element, cast to BT_EinfacheFrage, into AusgabeGesundheitsfragenAntworten. There item1 becomes lElement. I keep the "as" cast untouched. Changing it to a hard cast or a type filter would change behaviour for non-question elements. Today those pass null into the call, and that is out of scope for a rename.

I considered going further and extracting the duplicated option/answer matching into a helper, since the two blocks are near copies. That would be a real refactor with its own risk. The surrounding code also differs between the two copies: one sets Fuss/FussBaustein and the other builds different objects. So I limit this to naming. One thing to watch is that the new names don't collide with anything already in scope. Inside these methods lOption, lAntwort, lElement and unterElement must not shadow or clash with existing locals or parameters. C# would reject a clash in an enclosing scope, so the compiler will catch it. In the first block, the outer variable is still item and the temporary is tmpGliederungspunkt, so unterElement is free. I also need every use inside each loop body renamed consistently. A missed reference to item1 or item2 inside its loop would no longer compile. The one risk is if some other item1 or item2 were still in scope there and silently picked up the reference, so I'll check each loop body carefully.

No other files need to change. These are loop-local names with no visibility outside their blocks.

For testing, behaviour must be identical. The useful check is a regression comparison of generated print variants for forms covering all the cases. That means a Gliederungspunkt with nested Gliederungspunkte, simple questions and other elements, and questions with options including a "999999" entry. It also needs answer lists that do and do not contain a given option ID, plus a null AntwortWertelisteMitID. The VariablenListe contents and the resulting checked state should match before and after.